The graph module still charts devices with the old device and temperature kinds. The device model has moved to the new kinds: Temp, Power, Fan, Pump, T0_Fan, T0_Pump, and the temperature sub-kinds GPUPowerNode and Temperature. Because the chart code still checks for the retired kinds, temperature and power readings no longer reach the right charts, and the old exclusion list is now meaningless. The graph view should recognise the new kinds. Power-node readings should go on the power chart, temperature readings on the temperature chart, and removing a device's series and legend should match.

Today UpdateChartUI looks the device up when devVM is null and skips unknown devices and devices that are already charted. It also returns early for DIO, LPSV and SERVOV types. Further down, the series code branches on the exact runtime type, using GetType equality with TempDeviceViewModel, and then on TempType. TC goes to PowerChart under ChartMode.POWER, and RTD goes to TempChart under ChartMode.TEMP. The removal path does the same split, calling GetSeries and RemoveLegend for POWER or TEMP. Those enum values belong to the old device model. The graphing filter and the value switch elsewhere in the module are moving to Temp, Power, Fan, Pump, T0_Pump and T0_Fan, so this code has to follow.

The mapping is direct. The TC branch becomes GPUPowerNode, since it already feeds the power chart, and RTD becomes Temperature for the temperature chart. I keep the branch structure and the GetType equality test as they are. Changing to an `is` test would quietly start matching derived view models, and that is a separate decision. I drop the DIO/LPSV/SERVOV guard in UpdateChartUI because those kinds are no longer the way to keep non-chartable devices out. The doc comment gets updated to match. What reaches UpdateChartUI is probably already narrowed by the graphing-devices filter, but I still need to check that every caller goes through it. Otherwise a Percent device or some other non-graphed kind could now get a ChartDeviceList entry. ChartDeviceList and ChartList must stay appended together so their indices line up.

Tests should pin down a few things. A GPUPowerNode temp device adds and removes its series and legend on the power chart only. A Temperature device does the same on the temperature chart. A device that is already charted is not added twice. Pump, Fan and the T0 types should still chart without tripping the TempDeviceViewModel branches.